The static sync adapter factory methods, such as Get_tblConfig_AgentGroupMembersAdapter and Get_tblConfig_ANIAdapter, are marked as data objects. Designers and data-source wizards then list them as data components, which they are not. Make them stop appearing there. Nothing about how the adapters work should change.

Each generated factory method, Get_tblConfig_AgentGroupMembersAdapter and Get_tblConfig_ANIAdapter among them, carries DebuggerNonUserCode, GeneratedCode and System.ComponentModel.DataObject(true). DataObject is meant for types that data-source designers should offer as object data sources. These are static methods that build a Microsoft.Synchronization.Data.Server.SyncAdapter, so the attribute is misleading at best. It probably makes tooling show or handle these adapters as bindable data objects. The fix is to drop only that attribute and keep the debugger and generated-code attributes. The method bodies and signatures stay as they are.

The same pattern probably repeats for every table adapter in this file and in the other generated sync files. I need to remove it consistently, or the adapters I miss will keep showing up. It is also worth checking that no code reflects over DataObjectAttribute to find these adapters. A check could confirm that none of the adapter factory methods carries DataObjectAttribute, and that each still returns a working SyncAdapter.